HWAccess carries two public members that nothing calls any longer: a Name getter that turns the native name string into a .NET string, and ChannelsOfModule, which reads the per-module channel count. They are dead surface to maintain. Please remove them so the class exposes only what callers actually use.

HWAccess still stores the name in m_name during construction. It also has a Name property that wraps Module1.fax on that buffer. ChannelsOfModule checks that the index is within NumPhysicalModules, throws ArgumentOutOfRangeException if not, and then reads through a pointer at offset 4 of m_chanPerMod. That raw read is fragile. This cleanup goes alongside trimming other unused accessors in related classes, such as LATriggerStorage, LATriggerClause and the clock expression types. I need to confirm in the project that nothing still references HWAccess.Name or ChannelsOfModule. Since this is an internal partial class, the search only has to cover its assembly and any InternalsVisibleTo friends, such as tests. The constructor keeps setting m_name and m_isRealHW, and I leave that as it is.

ChannelsOfModule was the only user of ArgumentOutOfRangeException, so it is probably the only reason for the using System directive. I can drop the directive if no other part of the file needs it. Nothing behaves differently afterwards. The real check is that the build succeeds and the existing tests still pass.